The car selection script and its sibling scripts are full of redundant casts: a GameObject re-cast to GameObject, arrays cast to System.Array just to read Length, and float casts on literals. This makes simple lines hard to read and maintain. They should be cleaned up with no change in behaviour.

In car_select, the loop over the children of "GUI/icons" sets each icon's GUITexture to carTexture[i] for the current carIndex. To get the component it wraps icon.gameObject in a cast to UnityEngine.GameObject, but Transform.gameObject already returns a GameObject. That cast does nothing and only adds nesting. I can call GetComponent(typeof(GUITexture)) directly on icon.gameObject and keep the outer GUITexture cast, since the non-generic GetComponent returns Component. The rest of the loop stays as it is: the Coerce of e.Current, UnityRuntimeServices.Update, and the i++.

The same pattern runs through the other scripts, so I am cleaning them up together. That means dropping the System.Array casts before .Length, the GameObject casts on array elements and on transform.parent.gameObject, and the float casts inside Rect constructors and RotateAroundPivot. I am also removing locals that are assigned and never read, such as the results of Instantiate and an unused fontSize.

None of this should change behaviour. Some cases need care:
- In positionInGame, the explicit bool cast on the Object from Find becomes a plain negation. That still relies on UnityEngine.Object's implicit bool conversion, so it should behave the same.
- In textureRotation, the integer Rect arguments convert implicitly to float with the same values.

A quick check should confirm that selecting a car still shows the right textures on each icon in order.